The ATOL receipt model has two misspelled property names: `Paymentses` for the payments array and `Ectronically` for the electronic-receipt flag. They make the builders and tests harder to read and search. Rename them to the correct spellings without changing the JSON the device receives.

The receipt DTO in FiscalPrinter.Devices exposes `Paymentses` and `Ectronically`. Both already carry `[JsonProperty]` attributes ("payments" and "electronically"), so the wire format never depended on the C# names. Renaming them to `Payments` and `Electronically` therefore keeps the serialized JSON the same as long as those attributes stay in place. That makes a plain rename the obvious route. Adding aliases or shim properties would leave the old names around.

A property named `Payments` with element type `Payments[]` shares its name with its type. C# allows this. The builders that set `Payments = new Payments[] { pays }` and `Payments = payments` should still resolve correctly, but they are worth a careful compile check. Every builder that assigns either property needs updating, and so does the comment that mentions `Ectronically`. In the tests, the Galtedor and Jalrevex payment-type theories read `.Paymentses[0].Type` and must switch to `.Payments[0].Type`. They keep pinning down that the mapped ATOL payment type lands in the first payment entry.